In the change-generating-lines dialog, Replace does not work when dependants such as markers are picked first. With two dependants still selected, the user clicks Replace and picks a new line, but the dependants end up wired to the wrong line, or stay on the old one. After Replace and OK, every picked dependant should hang off exactly the line that was picked.

When J_ChangeGenLines runs, the user picks the dependants and the dialog lists their current generating line. When Replace asks for a new line, those dependants are probably still in the document selection. The getter that asks for the line likely accepts the preselection, or is muddled by it. It then hands back one of the markers, or nothing at all, instead of the line the user clicks. I still need to look at the Replace handler to confirm this. The fix belongs there: the line prompt should disregard what is already selected, and should accept only curves. Clearing the selection outright would be the wrong move, because the command still needs the list of dependants it collected.

The test builds two markers on line a with J_MarkerCreate and clears any selection. It then runs _J_ChangeGenLines with both markers, ends the pick, and supplies b as the answer to the later prompt. Inside the dialog it selects the first list entry, clicks m_replaceBtn, then clicks m_okBtn. It checks that each marker's GatherAncestors() returns b and only b. That pins down two things: the replacement line is the one picked after Replace, and both dependants are rewired to it, not just one.